When an expression is evaluated in the immediate window through the IL evaluator (compiled, then interpreted), the session should remember the last result. A successful result should be kept with its value and its type. A failed compilation should be kept as its exception. Today nothing checks that the IL evaluator's result reaches the session's immediate-result store this way. A regression there would go unnoticed until someone sees the immediate window lose or mislabel a result. I want this behaviour pinned by tests, for both a compiled expression that succeeds and one that fails to compile.

The IL evaluator already has one test, ILEvaluatorRunsTheCompiledExpressionsMethodFromItsAssemblyBytes. It builds its whole world inline. It compiles "static class E { static int M() { int x = 6; return x * 7; } }" with Roslyn in debug mode and wraps the bytes in a SuccessResult. It then stubs a compiler, a compilation-info provider, a metadata holder and an operations controller. The session is an IDebuggerSession that answers get_Options with fresh options and everything else with the controller. The frame is an IStackFrame that answers every member with that session. The test checks that the result reads "42" and that its return type is System.Int32.

I want a second suite that drives the immediate-window tracker with the same evaluator. Copying that setup into another file would mean two copies to keep in step. Instead I split the test into three reusable pieces, all internal and static so the new tests can import them. The first is a factory that takes any ICompilationResult and returns the evaluator together with a frame. The second builds the compiled expression. The third is a shared EvaluationOptions with AllowTargetInvoke off and default interpreter options. The existing test then shrinks to calling these, and its assertions stay exactly as they are.

The tracker needs more from the session and frame than the evaluator does. It has to reach the session's immediate-result holder, which the interface now exposes as ImmediateEvaluateResultHolder. So the stub session becomes an IDebuggerSessionInternal. It answers get_Options and get_OperationsController explicitly and passes any other member to an optional callback, which returns null when none is given. That hook lets the tracker test hand back its own holder without the factory knowing about it. The frame becomes an IStackFrameInternal: get_PhysicalAdapter returns a stub adapter, and every other member returns the session. Tracking probably reads the frame's physical adapter, and that adapter answers 1UL to any member. I still need to confirm which adapter member the tracker actually reads.

Taking the compilation result as a parameter is what makes the failure case cheap. The stub compiler answers CanCompile with true and anything else with the given result. Passing a FailedResult therefore drives the evaluator down its failed-compilation path with no other setup. I keep the compiled expression in a separate method rather than baking it into the factory, so the factory does not force a success.

Switching the mocked interfaces from the public ones to the internal ones has a risk. The first test's IsApplicable or Evaluate might now see a member that used to be answered by the controller and now gets null. The explicit get_OperationsController case covers the one member I know the evaluator needs. Rerunning the first test will show whether anything else was relying on the old catch-all.

The new tests should pin the following. After tracking an evaluation of "x * 7" against the compiled method, the holder's success entry holds "42", and its type's FullName is System.Int32. After tracking a FailedResult such as "x is unknown", the success entry is null and the exception entry holds an ExpressionCompilationException. The tracker is a small subclass of the engine's base tracker that owns the holder the session hands out. The value passed to it is a stub whose ValueReference is what the evaluator returned. That keeps the path from the evaluator to the holder exactly as it runs in the engine.